Google Play purchases misbehave in two ways. When the store answers a paid purchase twice, the reward is granted twice instead of once. An async-operation error while a consumption is being restored never gets retried, so the item stays stuck. Both should behave correctly.

The OnPurchased setter only assigns when the connection is up, no market recall is in progress and State is Ready. That gate also blocks clearing the callback. Code that sets it to null after granting a purchase is probably running in a state other than Ready, so the old callback survives and a second store answer grants again. A null value should always go through, while non-null assignments keep the existing guard. The async-error branch dereferences lastPurchasingProductCached.productId. During a restoring consumption no purchase is cached, so this throws instead of starting AsyncErrorFixCoroutine. It should fall back to the productId the response carries. While in Unsubscribe, I also want to detach onInitDone and onInitFailed from GoogleIABManager's billing events, so a torn-down module no longer reacts to them.

The tests drive ProcessResponse through reflection. The first answers "hc_buy_collectors" twice after a PurchaseConsumable call and expects exactly one grant. The second sends the "another async operation is in progress" error with nothing cached, waits, and expects OnPurchaseUnknownError to report the retried consume's error text. That shows the retry really ran.